The level-unlock table in the SoManyMe code returns bare numbers such as 7, 2, 19, 6, 9, 3, 39, 8 and 29 for levels whose reward is a costume rather than another level. These magic numbers are hard to read and easy to get wrong if costume IDs ever shift. Each costume reward should be written as the named costume it stands for, so that anyone can see at a glance what every level unlocks. Behavior should stay the same.

The switch maps each level to what completing it unlocks. Most cases already return named constants like LVL_3_2 or CHAPTER_4, and the last level of each chapter returns 0. A handful of cases return plain integers, and those appear to be costume IDs. Someone reading that LVL_2_5 returns 19 cannot tell whether 19 is a level, a chapter or a costume without cross-referencing. I want to replace each of these with the matching Costume member: CUTE, AFRO, NINJA, CLOUD9, DEMON, ANGEL, SAMURAI, DARUMA and TECHNO. The key constraint is that each named value must equal the number it replaces. Otherwise costume rewards would silently move between levels, or a costume would land in the numeric range used by the level constants. I'll confirm each Costume member's value against its literal before swapping it in.

I'm leaving the 0 returns alone, since they mean "nothing further" rather than a costume. I could add a separate reward type to tell levels and costumes apart, but that would change the method's contract and every caller. Here I only want readability. I should probably check that Costume members convert implicitly to this method's return type, or are declared as int constants, so the file still compiles. A test should assert that each affected level still returns the same integer it did before, for example that LVL_4_4 still yields 39.